Several methods in BalanceController use local variable names that are cryptic or misleading. There is `qq` for a quest-group dictionary entry, `com` for dictionary keys, `i` for a TaskInfo in a foreach (usually a loop index), and `gr` and `u` for group and unit IDs. This makes the quest readiness check, the level and rarity bonus registration and lookup, the completed-task search, and the unit-group parsing harder to read and review. Please give these locals descriptive names so each method's intent is clear at a glance. No behaviour should change.

The methods in question all work correctly today, but their local names hide what they hold. The quest readiness loop walks QuestGroupList with `qq` and reads `qq.Value.Active` and `GetQuestCount()`, so the name `pair` says plainly that it is a key/value entry. AddLevelBonus, AddRarityBonus and GetRarityBonus each build a string called `com` and use it only as a dictionary key, so `key` is the honest name. IsHaveCompleteTask uses `i` for a TaskInfo, which a reader expects to be an integer index; `task` fits better. The unit-group parser reads "group_id" and "unit_id" into `gr` and `u`, which I'll rename to `groupID` and `unitID`.

This is purely a rename of locals, so I keep every expression, comparison and call order exactly as it is. The key formats stay the same: string.Empty plus BasicClassID, an underscore and Level for level bonuses, and RariryID.ToString() for rarity bonuses. Existing lookups elsewhere probably build keys the same way, so the strings must not change. I leave the misspelled `RariryID` property alone, because renaming members would touch other code, and I keep the local `questREady` flag as it is. That is a larger change than this cleanup calls for.

The unit-group parser needs care. Its outer loop already uses `i` as an integer index, so the new names must not collide with it. Renaming the foreach variable in IsHaveCompleteTask to `task` also avoids any reader confusion with that pattern. In the UnitGroups call the argument order must stay `(unitID, groupID)`: the dictionary maps unit to group, and swapping them would silently corrupt the data.

Because these are method-local renames, nothing outside the file needs updating. Tests should pin down unchanged behaviour. Quest readiness should still be true only when an active group has a positive quest count. Rarity bonuses registered under an ID should be retrievable by the same ID, and an unknown ID should return null. The completed-task search should return the first unrewarded task whose progress is at least 1. UnitGroups should map unit_id to group_id and keep the first entry when a unit appears twice.